The plane-scan game crashes when its config has no usable model. If no model qualifies, or every model's asset bundle file is missing or broken, loading or starting the game throws a null reference. A missing BGM entry can also throw. I want these cases handled like other config errors: show the parse-error message, then exit, without crashing.

Today the loader loops over the model infos. It picks the first qualifying info as CurrentModelInfo before its bundle is even loaded. Then it uses request.assetBundle without checking it. A missing or corrupt ".lk" file gives a null bundle, so ab.mainAsset throws, and the default model may point at something that never got into MyPrefabs. GameStart then indexes MyPrefabs by CurrentModelInfo.ModelName. The existing comment already says this throws when nothing qualified. Separately, MyConfig.BGMUrl.Equals(string.Empty) throws when BGMUrl is null, so I'll switch to string.IsNullOrEmpty, the same as in the other game controllers.

My fix is to skip a bundle that comes back null, and to choose the default model only after its bundle has loaded. That way CurrentModelInfo always has a prefab in MyPrefabs. GameStart then checks for a null CurrentModelInfo and handles it the way the other config errors are handled: it logs "游戏配置解析出错!" through ExceptionLog, invokes ExitGame after 3 seconds, and returns before ScanPlaneController is activated. I'm not trying to fall back to some default prefab, because there isn't one. Tests should cover a config whose only model's bundle file is missing, where we expect the error and exit with no exception. They should also cover a case where the first bundle is broken and the second is good, where the second becomes current. Finally, a null BGMUrl should no longer throw.